The alert dialog ignores the cancel button title it is given. Callers pass a custom cancel label, but the button keeps whatever text it had before, which may be a leftover label from an earlier alert. The cancel button should show the label the caller supplies, every time.

In AlertView, the two display methods that take an OK title and a cancel title put pMessage into TxtMessage. They write pOkBtnTitle (and pOkBtnTitle2 in the two-OK variant) into the Text child of BtnOk and BtnOk2, and they store the callbacks. They never touch BtnCancel's label, so pCancelBtnTitle is accepted and thrown away. Because the same AlertView is probably reused, the cancel text stays at the prefab default or at whatever an earlier call left there.

The fix is to set BtnCancel.GetComponentInChildren<Text>().text from pCancelBtnTitle in both methods, the same way the OK buttons are set. That keeps each method self-contained and avoids a shared helper for a single line. I should check any other AlertView entry points that take a cancel title. A test should show one alert with one cancel title, then a second alert with a different one, and assert that the cancel button shows the second title.